The report designer cannot edit a report's translations through the LocalizationItems property. Users need a dialog that shows the translations for one language at a time, opens on the designer's current language, and lists each localized component, its property and the translated value. Accepting the dialog with OK should save the edited values back to the report. If the edited language is the one currently shown, the designer should update right away, so a changed label text appears without extra steps.

Today the LocalizationItems property on the report has no designer editor that lets someone change a translation and see it take effect. I am adding a form that works on a copy of the items. Working on a copy means Cancel leaves the report untouched and only OK or Apply writes back. The form shows one culture at a time. Its language list leaves out the "Default" culture. It also gets the current designer language even when no items exist for it yet, and it falls back to the first language if none is requested. The editor hooked to the property still needs wiring: it must open the form with the language that LocalizationCommands.Language last chose, then on OK replace the report's items with GetLocalizationItems and re-apply the active language so the controls refresh. The Apply button goes through the same path.

The test should pin down the whole round trip. It adds a "de" item for the label, switches the designer to "de" through the menu command, and opens the editor through GridEditorService. It then checks that the language box starts on "de" and that exactly one row exists, for "label". Next it edits the Value cell and returns OK. Finally it asserts that both the label's live Text and the stored "de" item now read "Servus". That catches a missing write-back as well as a missing refresh.